The four bit masks that split a PSoC6 error result into its level fields are typed as raw hex literals in many handlers. That makes it easy for one copy to drift from the others. The masks should be defined once so every handler decodes the same fields.

Right now this failure path splits a non-OK BriteroPsoc6ErrorCode result into four fields. It does that by ANDing the result with literal masks: 0x7C000000 for the top level, 0x3F00000 for family, 0xFF800 for operation code and 0x7FF for the lowest field. The fields then go into the DUT_PROGRAM_FAILURE exception. The same four literals appear across many handlers. Some write them as 0x03F00000 and 0x000FF800, and some as 0x3F00000 and 0xFF800, so nothing ensures they stay identical.

I'll use named constants on AlgoBriteroPsoc6Data (MASK_TOP_LEVEL_RC and MASK_LEVEL_2_RC through MASK_LEVEL_4_RC), since the related decoding already deals with that data class. The local variable names stay as they are.

The constants must keep exactly the old values and be uint-compatible, or the casts and comparisons would change. A small test could check each constant's value. It could also check the split of a known value such as 0x04100801, which should give 0x04000000, 0x00100000, 0x800 and 0x1.